The client connection code in the RenriRio namespace has redundant casts in two recurring spots. The NetTcpBinding setup writes MaxReceivedMessageSize as an explicit long cast of int.MaxValue. Every place that resets the keepalive deadline casts prvKeepaliveFrequency to double before passing it to DateTime.Now.AddSeconds. The compiler already performs these widening conversions. The casts add noise across many near-identical blocks, and a reader may think a narrowing or special conversion is happening. I want these spots cleaned up so the code reads plainly. Binding limits, keepalive timing and connection behavior must stay exactly the same.

Right now the file configures a NetTcpBinding in three separate places, each with Security.Mode set to None and the size and quota limits raised to int.MaxValue. In all three, MaxReceivedMessageSize is written as `(long)(int.MaxValue)`. Separately, prvKeepaliveTimeout is recomputed with `DateTime.Now.AddSeconds((double)this.prvKeepaliveFrequency)` in many places. These include the three setup paths after the frequency is chosen, the start of each locked request method, and the worker loop after a keepalive is sent.

Neither cast does anything. MaxReceivedMessageSize is a long, and int converts to long implicitly with no loss. AddSeconds takes a double, and prvKeepaliveFrequency is probably an int, since it is assigned 10 and `Math.Max(1, Math.Min(10, resp.Timeout / 3))`. Int to double is also implicit and exact for any int. So the casts are pure noise. Worse, they make a reader stop and wonder whether a narrowing or rounding step is intended.

The fix is to drop the casts and let the implicit conversions apply. One alternative the code suggests is a small helper that resets the keepalive deadline, because the same line repeats about fifteen times. Another is to pull the three binding setups into one factory method. Both would be reasonable refactors, but they change structure and widen the review surface. This task is only about readability of the expressions, so I keep every line in place and just simplify it. A helper can come later as its own change.

For edge cases, int.MaxValue stored into a long yields the same value with or without the cast. Int to double is exact across the whole int range, so AddSeconds receives the same argument. Overload resolution on AddSeconds is not a concern because it has a single double overload. One thing still needs a look: I should confirm prvKeepaliveFrequency is declared as an int and not a type like decimal, which would not convert implicitly to double. The compiler will catch that if so. Other lines in the binding blocks, such as MaxBufferSize and the ReaderQuotas settings, already assign int.MaxValue without casts, so the result matches what is there.

Nothing else has to change. No signatures, fields or protocol values move. The other binding properties and the keepalive frequency choices stay as they are: 10 in two paths and the clamped `resp.Timeout / 3` in the third. Callers outside this file are unaffected.

Tests mostly need to confirm no behavior shift. The binding built by each setup path should report MaxReceivedMessageSize equal to int.MaxValue. After any request method runs, prvKeepaliveTimeout should fall about prvKeepaliveFrequency seconds after the current time. The worker thread should still send keepalives at the same cadence. Ideally these checks run against a fake connection so the timing can be asserted deterministically. A clean build with no new warnings is the main signal.